Right now a browser cookie named "sfroot<id>" overwrites a known root that the request's query has already supplied under the same id. The values the query gives explicitly should win instead. A cookie should only fill in ids the query did not provide.

The loop runs over HttpContext.Current.Request.Cookies.AllKeys after the query roots have already been put into knownRoots. It picks up names that start with "sfroot" and skips the bare "sfroot" one. It takes the id from the part after the prefix and assigns knownRoots[knownrootId] = knownroot without any check. So a stale or unrelated cookie silently replaces a root the caller just passed in the query, and that is the wrong precedence.

I could move the cookie loop ahead of the query handling so the query overwrites last. That would touch code outside this block and would change the ordering assumptions the comment describes. Guarding the assignment with ContainsKey keeps the order as it is and makes the cookie add only missing ids. I'll update the comment to match. A test should pin two cases. First, a query root and a cookie with the same id should keep the query value. Second, a cookie whose id the query does not supply should still be added.